When a dungeon battle ends, the client never tells the server whether the player won or lost. The server needs that outcome to settle the finish and send back the heroes, drops and gains. Then the victory or defeat screen appears with real results.

Today DungeonController can send Dungeon_Enter and ask for the dungeon state, but it has no way to send the dungeon finish. The m_dungeon_finish_toc handling expects a reply to something the client never sends. I am adding a small sender next to the enter request. It builds an m_dungeon_finish_tos, sets battle_result to the given int and sends it as Dungeon_Finish through MyNetManager, the same way the other requests are sent. The arena gets a matching ChallengeResult, so the two stay alike. I keep the result as a plain int, as the wire field is, rather than a bool. The reply side treats 1 as a win, and any other value shows the defeat screen.

The battle-end code also has to call this, probably where the fight ends. The class summary should say the controller ends the battle instead of just reading its result. A test should enter dungeon 9003, end the fight with a win, check that the server receives m_dungeon_finish_tos with battle_result 1, and check that the victory screen then shows the gains.